The fields of `Surface.PatchGrid` have names like `aaoy`, `aaoz` and `aapa` through `aape`. They say nothing about what they hold, so every boolean, section and split routine that uses the struct is hard to read. The comments in that code have to spell out what each field means, and it is easy to mix up the original and the reparametrized surface. We want these fields to have descriptive names that make their roles clear where they are used: the original surface, the reparametrized one, the two parameter intervals, the degeneracy data and the analytic face form. Behaviour must stay exactly the same.

Today the region-cutting code builds a `Surface.PatchGrid`. It stores the cutter in `aaoy` and calls `Surface.Reparametrize`, which writes the two intervals into `aapa` and `aapb` and the reparametrized surface into `aaoz`. From then on it works on `aaoz`. Later, `BuildRegionFaces` clones `aaoz` to split regions. It then maps each trimmed surface back onto a clone of `aaoy` through `Surface.CoonsPatch`, passing `aapa`, `aapb`, `aapd` and `aapc`. The comments here have to explain these letters inline, which shows the names carry no meaning. The names are unclear, and that is the whole problem. Nothing is computed wrongly.

I will rename the fields to match their roles. `aaoy` becomes `Original` and `aaoz` becomes `Reparametrized`. `aapa` and `aapb` become `UInterval` and `VInterval`. `aape`, which holds the analytic form used in the edge-curve pass, becomes `FaceSurface`. For `aapc` and `aapd`, the order of the `CoonsPatch` arguments tells me what they are. `aapd` sits where the degenerated iso-curve goes, so it becomes `degeneratedIsoCurve`. `aapc` is the trailing flag, so it becomes `degenerate`. I have to keep that argument order exactly, since swapping the two would still compile only if their types happen to match. I also need to check that the types really are distinct.

One alternative is to add readable properties that wrap the old fields. That does not work here. The fields are passed as `out` arguments to `Reparametrize`, and C# does not allow properties as `out` arguments. So they must stay fields, and a plain rename is the only clean option. Other members with similarly unclear names, such as `Trimming.zeb`, are outside this scope and stay as they are. I also update the comments that named the old fields so they refer to the new ones.

The struct is used in many places. These include the plane-section and subdivision code on faces, the surface-capture intersection code, and the solid-solid boolean that indexes `_surfaces0` and `_surfaces1` by shell, face and loop. All of them have to change together, or the build breaks. Since it is a field rename, the compiler will catch any site I miss, but I should still search for lingering mentions in comments. No test should see any difference. The existing boolean, section, split and cut tests should give identical faces, edges and trimming results. It is also worth checking a case with a degenerate patch, such as a surface with a collapsed edge. That exercises `CoonsPatch` with `degenerate` set and confirms the two degeneracy arguments were not swapped.